Two transfer bugs in the HTTP utilities. When a download resumes from a partial local file and the server ignores the range request, it sends the whole file, and that data gets appended after the existing bytes, corrupting the result. Also, a multipart upload with a file and no text fields produces a malformed closing boundary. Both should yield correct output.

In the resume path, when lStartPos is above zero the code calls AddRange and then reads the response stream straight into fs, which is presumably already positioned at the end of the existing partial file. A server that doesn't support ranges answers with a full 200 body, and we append that whole file after the partial one. My fix is to cast the response to HttpWebResponse and check StatusCode. If a resume was requested and the status isn't PartialContent, I truncate fs with SetLength(0), seek back to the start, and then copy the body. The alternative of comparing content lengths is less direct than the status code. The progress and total-size bookkeeping probably still assumes the resumed offset, so that needs a look.

In the multipart builder, the closing delimiter has no leading CRLF and depends on the preceding text part ending with "\r\n". When there is a file part but stringDict is empty, nothing supplies that CRLF, so the delimiter runs into the file bytes. The smallest fix is to write "\r\n" before endBoundary in exactly that case: fileKeyName and filePath are set and stringDict.Count is 0. That leaves the existing layout alone. Tests should cover a resume against a server that returns 200 and check the final file matches the source, and a file-only upload body that ends with "\r\n" followed by the end boundary.